Registry autostart entries fail when the Run key does not exist. This happens on a fresh profile or on Mono's emulated registry. Asking whether autostart is enabled throws instead of answering no. Creating an entry throws instead of setting one up. Deleting throws even though nothing is there. All three should simply work.

Today the enabled-check getter, CreateEntry and DeleteEntry all open the Run key with OpenSubKey on _registryRoot/_registryPath. When that returns null, each throws a NullReferenceException naming the key path. That is fine where the key always exists, but on a fresh user hive or an emulated registry it need not, so callers cannot even query state without a try/catch.

The fix differs per operation. A missing key means no entry, so the getter should return false. For DeleteEntry there is nothing to remove, so it should return quietly; this also makes a second delete harmless. CreateEntry should not just tolerate the missing key but produce it. Switching to CreateSubKey opens it writable or creates it, and I keep the null check there as a guard. A test should cover the whole cycle on a clean registry: query false, create, query true, check the stored value, delete, query false, then delete again without throwing.